The INN check in the taxpayer wizard does not handle an INN with a letter typed among its digits, such as a Latin O in place of a zero. It should report such an INN as invalid instead of failing or accepting it, and the other INN validators should behave the same way.

In InnValidatorService.InnCrcValidate, any INN with non-zero trimmed length goes through a length test, and then the 10- or 12-character checksum runs straight away. Nothing checks that every character is a digit, so a string like "77O7083893" passes the length test and reaches the digit arithmetic. What happens there probably depends on how each character is turned into a number, so it may throw or give a meaningless sum. The calculation helper in BaseFunctions says plainly that int.Parse throws FormatException on a non-digit. The CSLA rule in Domain has the same gap.

I want to reject any character outside '0' to '9' before the checksum, in all three places. In the two validators that return InnValidatorResult, this gives IsValid false with the checksum-mismatch message text followed by a full stop. In the boolean helper it returns false, and its comment needs updating. I am not catching FormatException, because an explicit check is clearer and covers other ways of reading the digits. A null inn still throws in the helper. The test loads Balance-2N.exe, creates the wizard service and checks that "77O7083893" comes back invalid.